When exporting a work as a package, exporting a table to CSV, or importing a package fails partway, the files involved stay open. The failure might be bad XML, a missing column, an unreadable attachment or a failed save. Afterwards the package, the CSV or the attachments can stay locked until the application exits, so the user cannot retry, delete or overwrite them. The export zip object is not released even when the export succeeds. Every file and stream these operations open should be released whether they succeed or fail, and the error should still reach the caller.

The package export builds a `ZipFile` and a `MemoryStream` and adds an entry for `obra.FileName` backed by that stream. It serializes the work into `entry.InputStream`, adds each existing attachment at the root with its description as the comment, and calls `zf.Save(path)`. Only after that does it close and dispose the memory stream. The `ZipFile` itself is never disposed. If `Serialize`, `AddFile` or `Save` throws, the stream is left open as well. Whatever the zip library holds on the target or on the attachments is left to the finalizer.

The CSV export opens a `StreamWriter` on the file. It writes the quoted header, then each row of `ds.Tables[0]`, and closes the writer at the end. The row indexer `row[csv.ColumnName]` throws when a configured column does not exist in the table. In that case the writer is never closed. The file handle stays held, and whatever is still buffered is never flushed.

The import is similar. It opens the package with `ZipFile.Read` and deserializes the first `.oclh` entry. When that entry yields a work, it calls `RegeneraID` and extracts the other entries into the new data directory. The zip is disposed only at the end. Malformed XML in the `.oclh` entry, a failing `CompleteLoad`, or an extraction error would leave the package file open. The user could then not delete it or try again with a corrected copy.

The fix is a try/finally around each body, with the existing close and dispose calls moved into the finally. In the export, `zf.Dispose()` is added after the memory stream is closed. A `using` block would also work. But these methods already close explicitly, and I am applying the same try/finally to the repository load and save and to `GetObra` in this pass, so I keep the pattern consistent. There is no catch. The exceptions still propagate unchanged, and the callers keep seeing the same failures they do today. The work itself stays the same: attachment placement, skipping missing files, the first-`.oclh`-only rule, the `EntradaDentroDe` check, the semicolon and quote handling in the CSV, and the import always regenerating the ID.

There are a few edge cases. In the export, `zf` is now disposed after `ms` is closed. I need to confirm that disposing the `ZipFile` does not read from the entry's stream again, and I believe it does not once `Save` has run. The import's finally sets `zip` to null after disposing it, as the current tail does. A failed CSV export still leaves a partly written file on disk, because the finally only closes the writer and does not delete anything. The same goes for a failed `Save`.

Tests should force each failure and then check that the file is free. For the CSV, configure a column that is absent from the table and expect the exception. Then open the target file for writing, or delete it, without a sharing error. For the import, use a package whose `.oclh` entry is invalid XML, expect the exception, then delete the package. For the export, make `Save` fail, for example with an unwritable path, then delete the attachments that were added. The happy paths should produce the same package, CSV content and imported work as before.